The delta E formula type is spelled several ways across the codebase. This file uses `CIE_1976` and `CMC_1_1`. Other places use `DE_CMC`, `LCH_1_1_1`, `LCH`, `DeltaE2000` and `DE2000`. With so many names it is hard to tell which ones mean the same formula, and every caller has to guess which spelling is current. Each formula should be referred to by one consistent name everywhere, including this job-conversion code, without changing which formula or factors are chosen. That keeps the code readable and lets everything build against a single set of formula names.

This file converts between the old job model and the new one. It refers to the delta E formula type in a few places. The tolerance-import loop starts `formulaT` at `DeltaEFormulaType.CIE_1976` before walking `oldJob.Tolerances`. Four gray-patch blocks each build a `DataBase.Tolerance` with a delta E of 0 and `DeltaEFormulaType.CMC_1_1`. The comment on the first of these says the record is still written "with DeltaE 0 and CMC 1:1" so the gray patch standard is not lost. Near the end, the process, spot and G7 LCH factors are fetched from `newJob` by passing `CMC_1_1` to the three `Get...DeltaEFormulaLCHFactors` methods.

The need is naming consistency rather than a behavioural bug. The same formula type goes by different member names depending on who wrote the caller. CMC appears as `CMC_1_1` here and `DE_CMC` elsewhere. CIE2000 appears as `DE2000`, `DeltaE2000`, and probably `LCH_1_1_1` or `LCH` where those are passed as the argument to the factor getters. The observer type has the same problem with `TwoDegree`. I am moving every caller onto one name per formula: `CIE1976`, `CMC` and `CIE2000`, with `ObserverType.CIE_1931` for the two-degree observer.

An alternative would be to keep the old spellings as aliases on the type so this file compiles untouched. That leaves the ambiguity in place, and it is exactly what makes a reader wonder whether `CMC_1_1` and `DE_CMC` differ. Renaming each call site makes the intent explicit. In this file that is a mechanical swap: `CIE_1976` becomes `CIE1976`, and every `CMC_1_1` becomes `CMC`. The literal constructor value of 0 and the surrounding density, name and RGB assignments stay as they are. I am not changing which formula each site passes. The factor getters here keep asking for the CMC form, which matches the comment that the LCH factors are requested for CMC 1:1. Other files keep requesting the CIE2000 form where they did before. Harmonising that argument across files would be a separate decision.

The edge case I care about is persistence. `oldJob.ProcessDeltaEFormula`, `SpotDeltaEFormula` and `G7DeltaEFormula` are copied straight from the new job, and tolerances carry a formula type. If these values are stored as integers, a rename is harmless as long as the underlying values are unchanged. I still need to confirm that the consolidated members kept the old numeric values and that no distinct values were merged. If anything serialises the type by its name string, stored jobs that hold `CMC_1_1` or `DE2000` would no longer parse, and I need to check for that as well. I should also make sure `CMC` still means the 1:1 weighting these gray tolerances assumed. Otherwise the comment here should say where the l:c factors now come from.

Beyond this file, every other reference to the retired names has to move in the same step or the build breaks. That includes the SmartInk chart defaults, the deviation and score calculations, and the substrate and G7 averaging code. I will search the whole solution for the old member names, and for both observer spellings, before calling it done.

A test should convert a job carrying a known process, spot and G7 formula to the old model. It should then check that each formula and each LCH factor array comes out as before. For a job with no gray tolerance, it should check that the written gray tolerances have delta E 0 and formula `CMC`. A round trip through whatever storage the old model uses would catch any change in the persisted value.